On the TriPlus3 J1939 500 kbps V2.04 model, the three per-outlet CAN status bits and the J1939 data krone index and checksum appear in the wrong CAN mode. They show in J1939Torvovan, where switching modes has just zeroed the status bits, and stay hidden in J1939Krone, the one mode that uses them. A user in Krone mode with Truck application cannot see the bits that force and lock the outlet interval types, and cannot read the krone diagnostics. These items should be visible in J1939Krone with Truck mode and hidden in every other mode.

Today the CAN mode setter zeroes all three per-outlet CAN status bits whenever the new mode is anything other than J1939Krone. Its comment gives the reason: the bits drive the outlet interval types and their timer status items, and leaving them set outside Krone would lock those settings with something the user cannot see. The visibility callbacks for CanStatus1Parameter, CanStatus2Parameter and CanStatus3Parameter do not match that setter. They test for TriPlus3CanMode.J1939Torvovan together with TriPlus3ApplicationMode.Truck. J1939DataKroneIndexParameter and J1939DataKroneChecksumParameter test for the same pair.

The result is backwards on both sides. In Torvovan the status bits are visible, but the setter has already forced them to zero. In Krone, where they can be nonzero and can lock an outlet interval type, they are hidden, which is exactly the situation the setter's comment describes. The krone index and checksum are only meaningful in Krone mode, so showing them under Torvovan is wrong too. The item names and the setter both point to Krone, so the Torvovan checks look like a simple wrong enum member that was copied into each callback, along with the comments that describe them.

The fix is to compare against TriPlus3CanMode.J1939Krone in all five visibility callbacks and keep the Truck condition unchanged. I am not changing the setter's zeroing or the way the visible set is built. The setter already keys on Krone and its comment states the intended rule, so only the callbacks need to follow it. I will also correct the comments above CanStatus1Parameter and the krone index and checksum, and the one inside the CAN mode setter that says the bits show only in J1939Torvovan. If those stay, the next reader will "fix" the code back to the wrong mode. The dependency lists stay the same. Each callback still reads the CAN mode from underlyingValues[1] and the application mode from underlyingValues[2], so only the compared value changes.

The getters and setters do not change. The status bits still read any nonzero byte as true and write 1 or 0. The index is still widened from a byte to an int, and the checksum from an unsigned 16-bit value to an int. The access levels and display indexes also stay as they are. The Truck requirement still holds, so Krone mode on a trailer keeps these items hidden.

Other places probably compare CAN mode against Torvovan where Krone is meant. Before I consider this finished, I want to search the project for other J1939Torvovan uses and check each one. The outlet interval type's enabled logic is one such place, because it depends on these bits. I will leave alone any use that really refers to the Torvovan protocol.

A test should create a simulated TriPlus3J1939500kbps V2.04 device, set the CAN mode to J1939Krone and the data krone index to 7, and check three things: the model shows J1939DataKroneIndexParameter, it reads 7, and PeriodBrakePulsesParameter, a trailer item, stays hidden. That relies on the simulated device defaulting to Truck application mode, which is probably the case, but I should confirm it or set it explicitly. It would also help to check that the status bits become visible in Krone and that the krone items disappear after switching to Torvovan.